When the game scene closes, or when the BugsWorld event controller is destroyed before its event ever started, the controller's teardown can throw. It touches singletons that may already be gone and disposes a manager that was never created. It also leaves subscriptions to popup and space-screen events behind. Teardown should be quiet and complete in every case, so stale handlers never fire on a dead object.

Right now OnDestroy unsubscribes OnUpdateTimeController through TimeController.Instance without checking it, then calls gameElementsController.Dispose() with no check either. At scene shutdown the long-lived singletons may already be destroyed, so Instance can be null. If the controller goes away before StartEvent has run, gameElementsController is still null. Either case throws. On top of that, the handlers subscribed elsewhere for popups and the space screen (OpenStartEventPopupForOldPlayers on BasePopup.NumberOfPopupsChangedEvent, OpenAmberBox and OpenStartEventPopupForNewPlayers on GuiController's space-screen events) are never removed here. The static BasePopup event in particular would keep pointing at a destroyed object. The other teardown method near the top also misses OpenAmberBox, so I add it there as well.

I guard each singleton access in OnDestroy with a null check instead of try/catch, use ?.Dispose() on the manager, and remove the static popup handler with no guard. Removing a handler that was never added is harmless. The SpiderEnemy controller needs the same treatment. A test should destroy the controller both before StartEvent and after the singletons are gone, and expect no exception and no handler left on the static event.